The scene builders used by our tests expose more than they should. Besides building the real game scene, they offer a separate bare GUI scene: a registered "gui" scene with only the GUI camera, an idle game manager, and a stand-alone slider plus dynamic pad. Other files add similar one-off public entry points. This makes the builder surface wider than the real game and lets tests check the GUI in a setup the game never runs. I want these standalone GUI scaffolds gone, and the GUI helpers kept private to the scene builder.

Right now this part of `Scenes` offers `StartGuiScene<T>`, which calls `Layers()`, registers a "gui" scene that sets up `GuiCamera(true)` plus whatever `build` makes, starts it and hands back the result. `SliderAndDpad` puts a `DynamicDpad` next to a 400x100 `DragSlider` whose min and max ends sit at x -200 and 200. `IdleGameManager` adds a disabled `GameManager` so GUI parts have something to subscribe to. `SlidingMenu` is public as well. The only consumer I know of is `SliderAndDynamicPadFollowTheFinger` in `UiTests`, and it goes away. So these helpers lose their reason to exist. They also keep a side path open that the game itself never goes through.

I am deleting them rather than keeping `StartGuiScene` as a general hook. Keeping it would leave a second way to stand up GUI that does not match the game. `SlidingMenu` is still used by the menu builders inside `Scenes`, so I make it private instead of removing it. The same tightening applies elsewhere: `StartLevel`, `DimmerAndButton` and `SquareCamera` go, and `CoinCounter` becomes private. Once `StartGuiScene` and `IdleGameManager` are gone, this file no longer needs `System` for `Func` or `ParkingGame.Gameplay` for `GameManager`. I drop both usings, and the class summary no longer mentions a GUI scene with touch controls.

There are a few edge cases to check. I need to search the whole project for other callers of `IdleGameManager`, `StartGuiScene`, `SliderAndDpad` and `SlidingMenu` from outside `Scenes`. Though `Scenes` is partial, usings apply per file, so no other part can rely on the dropped usings. Slider and dynamic pad behaviour probably deserves coverage through the real game scene and its steering controls; that still needs a look. For tests, the main check is that the suite builds and the remaining UI tests still pass against the full game setup.